Three problems show up when loading test data. First, selecting a log that has no summary row hangs the report indefinitely instead of skipping that log. Second, calling the shorter external-import overload, which takes no series list, passes nothing for the series, so the import can fail where an empty list would do. Third, timestamps in Korean or other non-Western formats are parsed wrongly: the culture fallback runs only when the first parse already looks right, and then settles on a culture that puts the date far from the test start. Selected logs, imports and parsed times should all come out correct.

The summary loader loops over SelectedLogs. For each log it fills a fresh DataSet called aux inside a do-while that repeats until aux.Tables[0] has rows. A log with no LogsSummary row keeps the loop going forever. Fill keeps appending to the same aux, and the check only looks at the first table. Retrying the same parameterized query can never give a different answer, so the loop does nothing useful. I mean to run the query once per log and let a log with no row add nothing before data.Merge(aux). I won't add a retry limit, because it would still retry a query that can only return the same thing. What I need to confirm is that whatever later reads the merged "LogsSummary" table copes with fewer rows than there are selected logs. I suspect it assumes one row per log, and that needs a look.

The four-argument ProcessExternalDataImport overload forwards null as series. Passing an empty List<SerieClass> lets the five-argument version enumerate or add to it without a null guard. I should check that nothing downstream treats null as a special "no series" signal, because with an empty list that meaning would be lost.

The time-format fallback has both conditions backwards. The outer check runs the culture search only when Math.Abs(convertTimeToSeconds - timeStart) is under 1.5, which is when the first parse is already fine. The inner check breaks on the first culture that lands 1.5 or more away, so it keeps a bad parse. The fix is to search only when the first parse is 1.5 or more from timeStart, and to stop at the first culture that lands within 1.5. If no culture lands within range, convertTimeToSeconds keeps the last successful parse, which is the same fallback behaviour as now. I'm leaving that alone. The loop comment needs rewording to match.

Tests should cover these cases. A selected log with no summary row returns without hanging and produces no row for it. The short overload matches the long one called with an empty list. A timestamp near timeStart skips the culture search. A Korean-format time far from timeStart under the current culture gets reparsed to a value within 1.5 of timeStart.